When fetching mail attachments fails partway through with an exception, the connection to the mail server is never closed. It is left open until something else tears it down. The connection should be closed whether the fetch succeeds or fails, so failed runs do not leave server sessions hanging.

Right now the method checks the parameters, creates the attachment fetcher, and calls `_RufeAnhaengeAb`. It calls `_SchliesseVerbindung` only on the success path before returning the result. If anything throws, the catch hands the exception to `_BehandleException`, which turns it into a result instead of rethrowing, and the close is skipped entirely. The existing comment even admits the connection is left open in that case. A failure anywhere in the try block therefore leaks the server session, and that covers the parameter check, client creation, or the fetch itself.

I'll add a `_SchliesseVerbindung` call in the catch before delegating to `_BehandleException`, keeping the existing call on the success path. A finally block would also work. Putting the call in the catch keeps the visible order of close-then-return in both branches.

I still need to look at `_SchliesseVerbindung` to confirm it copes with being called when the fetcher or client was never created, or never connected. Otherwise a failure in `_PruefeParameter` or in `_ErstelleMailAnhangAbrufer` could throw a second exception from inside the catch. A test should force a failure after connecting and assert that the client is disconnected afterwards. The test file seems to be gaining a client-remembering helper that could probably serve that purpose.